In the store, when I look at the fourth sub-machine gun and then pick another one, such as the MP18, the fourth gun's detail panel stays visible alongside the new one. Selecting a sub-machine gun should show only that gun's details.

SelectedGunDetailView hides every detail object in the chosen category and then shows the selected one. For sub-machine guns (case 3), the loop only hides Detail_SubMachineGun indices 0 through 2. The doc comment lists 3 as the count for that category. The store now offers a fourth sub-machine gun, so Detail_SubMachineGun[3] is never switched off and stays on screen after another gun is picked. The fix is to raise that loop bound to 4 and update the per-category counts in the comment to match. The counts are fixed by design, and each array must have at least that many entries. Deriving the bound from the array length would be a wider change to the pattern, and I'm not making it here. I should still check that the Detail_SubMachineGun array really has four entries assigned, or index 3 will throw.

A test should tap the fourth gun ("proto thomson") and then the MP18. It should assert that Detail_SubMachineGun[3] is inactive and that the MP18's magazine capacity is shown.